Several methods in this data-access class use names that do not match what they hold, which makes the code hard to follow. The patient-listing method calls its table and each item "studies" and "study" even though they are patients. The rollback loops name their loop variable `var`, which reads like the C# keyword. The search filters cast nullable dates right after checking them for null. I want these spots made readable with behaviour exactly as it is: the same patient list, the same search conditions, and the same rollback order and logging.

The patient-listing method runs "SELECT * FROM DICOMPatients". It stores the result in a DataTable named `studies` and builds each row into a PatientModel named `study`. It fills PatientID, PatientName, PatientDOB, PatientSex and LastModified from the row columns. It then overwrites PatientDOB with a yyyy-MM-dd form when the raw value parses as yyyyMMdd. A blank raw value becomes an empty string, and anything else keeps its raw text. The logic is fine. The names are wrong and look copied from a study method. Anyone reading the DOB ternary sees `study.PatientDOB` and has to stop and check which model it is. I am renaming the table to `patients` and the model to `patient`. No column name, parse format or output format changes.

In the search method, both the PatientDOB and StudyDate filters already sit inside a `!= null` check. The inner test then casts to DateTime before comparing with DateTime.MinValue. A comparison on a nullable value is lifted, so a non-null value compares exactly as the cast version does. A null value would give false, but that branch is never reached here because of the outer guard. So I can drop the cast in the condition and keep the same meaning, including the rule that MinValue counts as "no filter". I am leaving the cast inside the StudyDate `string.Format` call alone, because that call needs a DateTime to format as yyyyMMdd. The same goes for the DOB formatting line.

The rollback code appears twice: once in the path where the file operation fails and once in the exception handler. Each copy reverses AccessDBQueriesForRollback and replays each entry through ExecuteQueryWithParametersAccessDB. It then reverses PACSQueriesForRollback and replays it through ExecuteQueryWithParametersDBase. After that it logs through LogModifyOperationError. The loop variable in all four loops is named `var`. That is legal because `var` is only a contextual keyword, but it looks like an implicitly typed declaration with the name missing. I am renaming it to `statement`, since each pair is a query text plus its parameters. The Reverse calls, the order Access before dBase, and the log call all stay in place.

I considered pulling the duplicated rollback replay into a shared helper, since the two copies are nearly identical. I am not doing that now. This task should stay purely about naming so the review is trivial and the behaviour is obviously unchanged. Merging the copies would also affect how the two error paths are read, and that belongs in its own change.

The edge cases come from the comparison change and the DOB ternary. A PatientDOB or StudyDate equal to DateTime.MinValue must still add no condition. A later date must still add the LIKE clause with a yyyyMMdd value. In the listing, an empty or whitespace `patientbir` must still give "", "19800131" must still give "1980-01-31", and a non-date string must still come back trimmed as-is. Since only local names and a redundant cast change, no other file should need edits. I will still build the project to confirm that nothing else relies on these names. They are all locals, so that is unlikely.

A test should pin down that the patient list gives the same field values for a blank DOB, a valid yyyyMMdd DOB and an unparseable DOB. It should check that the generated where condition is identical for null, MinValue and real dates on both filters. For rollback, it should check that the recorded statements run in reverse order, Access DB first and then the archive database, on both failure paths.